On the data entry form (frmDataInput), the "Activate Data Entry Spreadsheets" buttons on the five spread tabs do nothing. The shot and geophone grids therefore never get sized from the spread's shot and geophone counts, never get column headings, and stay disabled, so a user cannot type a survey there. Clicking a field's caption also shows no help, although the main input form gives help this way. Both forms should behave the same, so that entering a survey works whichever form is used.

frmDataInput has its own copies of the spread controls: cmdOpenGrids1 to cmdOpenGrids5, the sprdShot and sprdGeo grids, the editnShts and editnPhns boxes, and the caption labels. None of them are wired to any handler. frmInput is getting a shared OpenGrids(frm, cmdOpenGridsK). It takes the spread number from the last character of the button's name, finds that spread's controls by name on whichever form it is given, and handles both the FarPoint FpSpread and the AxfpSpread grids. So the fix for frmDataInput is thin handlers that pass Me and the sender into that shared routine. I do not want to copy the grid logic into a second place.

The click handler covers all five buttons and calls frmInput.OpenGrids(Me, sender). It then calls ResetSpreadControls(Val(editnSprds.Text)) so the tabs beyond the entered spread count stay hidden, which is the same order frmInput's own handler uses. I need to check that a ResetSpreadControls this form can call actually exists. If the only one is the instance method on frmInput, calling it from here needs a look. Caption_MouseDown forwards to frmInput.FieldHelp(sender, e). That probably has to be a Shared member reachable from here, so I have to confirm it is. The list of captions should match frmInput's list, including editMaxShts and chkXtrue.

A test should click a spread's open-grids button on frmDataInput and check four things. The shot grid gets one row per shot point and the nine labelled columns ("X" in column 3). The geophone grid gets sized. Both grids become enabled. Tabs past editnSprds stay hidden.